The published rate card is empty today, so any row on a built-in lineup model such as gpt-6-astra or gpt-6-luna has to carry its own 'rates' object. The built-in models should have published rates out of the box. Real prices stay out of the code, so a placeholder rate will do.

Today `Card` in `QuotaBasis` is a fresh empty dictionary keyed case-insensitively. That means no model id has published rates, and every row must bring a 'rates' object of its own, including rows on the lineup we ship. I want the five built-in ids, gpt-6-astra, gpt-6-sol, gpt-5-6-sol, gpt-5-6-terra and gpt-6-luna, on the card. Each gets one placeholder rate built through `FromDollars`: a dollar per million input and output tokens, zero for the other five parameters. I build it with `ToDictionary` over the id array, keeping `StringComparer.OrdinalIgnoreCase`, so I need `System.Linq`. I'm not hard-coding real prices, and the doc comment says so.

Other files probably change too, for example the lineup definition or its docs, and need a look. A test should pin down that each lineup id resolves in any casing with input and output at one dollar per million. It should also check that an id off the card still requires its own 'rates'.